The discovery responder stops answering for good after one failed reply, or after a connection reset caused by an asker that has since gone away. It also silently swallows real failures. It should keep answering later askers, and unexpected errors should reach the user.

Right now the responder loop sits inside a single try with a bare catch around everything. Any exception from ReceiveAsync or SendAsync therefore ends the loop and is silently discarded. That includes a SocketException from a reply that failed, or a reset reported on the UDP socket after an asker vanished. The responder then stops without a word, and later probes get no answer. The catch-all also hides genuine faults that have nothing to do with cancellation.

I'll wrap each receive/answer round in its own try. Inside it I'll catch only SocketException, and only while the token isn't cancelled. One bad exchange then costs just that answer, and the loop carries on. I'll narrow the outer catch to the cancellation case, so a normal stop stays quiet. Anything else should propagate to the host's guard, which probably reports it to the user; that is worth checking. I'm not catching all exceptions per iteration, because a non-socket fault would otherwise spin forever. A test should show two things: a reply that throws SocketException still leaves the next Ask answered, and cancelling ends the loop without raising.